The bulk product adjustment screen in the stock views checks, before applying changes, that each ticked adjustment for group, subgroup, brand, unit and taxation has a valid selection in its combo. Today that check is written out five separate times, each copy repeating the same condition, message box and focus call, and only the message text differs. The copies are hard to read and easy to let drift apart when one is edited. I want this validation consolidated so all five behave identically: the same messages, the same focus on the offending combo, and the same abort of the operation.

Right now the apply handler runs five near-identical guards in a fixed order: group, subgroup, brand, unit, taxation. Each one fires when its checkbox is Checked and the paired combo's SelectedValue is either null or does not parse as an int via int.TryParse on its ToString(). When a guard fires, it shows an information MessageBox with caption "Mensagem" and a Portuguese prompt, focuses the combo and returns from the handler. There is no bug in the behaviour itself. The problem is that the identical condition and response are copied out five times, so a future tweak to one copy, such as a different icon or an extra check, could easily miss the others.

I'll pull the shared logic into a small private static helper that takes the checkbox, the combo and the message text. It returns true after showing the message and focusing the combo when the adjustment is ticked but nothing usable is selected, and false otherwise. The call site becomes a one-line if that returns from the handler, which keeps the early-exit control flow visible in the handler instead of hiding it inside the helper. I'm deliberately not folding these into a loop over a tuple array. The existing VerificarMarkup-style methods and the surrounding code are written as explicit sequential checks, and five readable calls fit that style better. It also keeps each message literal next to the control it belongs to. The helper can be static because it touches only its parameters.

Preserving semantics exactly matters. I'm inverting the condition to an early false return: not checked, or a non-null SelectedValue that parses. By De Morgan this is exactly the complement of the original firing condition. A null SelectedValue still fires when checked, and so does a value whose string isn't an integer, such as a bound object or an empty placeholder. An unchecked box never fires, whatever the combo holds. The order of the five checks stays the same, so when several are invalid the user still sees the group prompt first. The message strings, including the gendered "aplicado"/"aplicada" forms and the accented "tributação", carry over verbatim, as do the caption, buttons and icon.

Nothing else needs changing. The earlier validations before these guards, and the code after them that presumably reads the parsed ids, stay as they are. That later code probably parses SelectedValue again, which is fine since the guard only promises that it parses.

A test, or a manual check, should pin down a few cases for each of the five pairs. Unchecked with no selection proceeds. Checked with a null selection shows the right message, focuses that combo and stops. Checked with a non-numeric value behaves the same way. Checked with a valid id proceeds to the next check. When several pairs are invalid, it should also confirm that only the first prompt in the original order appears.